Reading a WFS source through VectorFileReader gives nothing back. If I pass a "WFS:" path with bounds, Read() finishes, but Geometries stays empty and Projection is never set. Any map layer that points at a web feature service therefore shows no features and has no source projection. The reader should return a WFS service's features the same way it returns a file's: the features inside the requested bounds, converted like every other source, plus the projection the service reports. There should also be a test that runs against a local service, so this stays fixed.

For a WFS path, VectorFileReader builds a Mivolor.Controls.Vector.WFSGdal with the filename, bounds and filter options, calls readWFS(), and then drops the object. Nothing copies its results back, so _geometries and _projection on the reader stay at whatever they were before. Inside WFSGdal, readWFS asks Ogr.GetDriverByName("WFS") for the driver without registering OGR's drivers first. Unless some other code has already registered them, the lookup probably returns null. The next call then throws, and the surrounding catch swallows it. So the WFS path has two faults. It likely fails to open the source at all, and even when it succeeds, its output never reaches the caller.

I'll handle both. In readWFS I'll call Ogr.RegisterAll() before the driver lookup, which I expect is harmless if registration has already happened. After the layer loop, and before the data source is disposed, I'll publish the collected graph as _geometries = planar_graph.AsReadOnly(). I'll also set the backing field _projection directly rather than going through the Projection property. The reader keeps these two as fields behind its public properties, and WFSGdal probably derives from it, since it already refers to Bounds and Projection. So I'll change _projection and _geometries from private to protected, which lets the subclass write the same state the base reader exposes. The existing comment still holds: when a service has several layers, the projection is the last layer's. I'm not changing that here.

Then, in VectorFileReader's WFS branch, I'll copy vectorReader.Geometries and vectorReader.Projection into the reader's own fields. I could restructure things so the WFS reader is the object callers get back, but that would change how callers build readers. Copying the two values keeps the public surface exactly as it is and matches how the other branch fills these fields.

A few edge cases. If the service has no layers, the loop never runs and _geometries ends up an empty read-only list, which seems right. Any exception is still caught, so _geometries stays unset and the branch copies that unset value back. A failed WFS read therefore still looks empty rather than throwing, the same as before. The spatial filter uses OGR's argument order (minX, minY, maxX, maxY) against Bounds.Left, Bottom, Right and Top, so I'll give the test world-wide bounds and keep filtering out of the picture.

The test should need no network access beyond loopback. I'll pick a free port by briefly opening a TcpListener on port 0, then start an HttpListener on that port. A background thread answers based on the REQUEST query parameter. GetCapabilities gets a WFS 1.0.0 document with one feature type, "places", in EPSG:4326. DescribeFeatureType gets a schema with a single point geometry element. Everything else gets a feature collection with two points, (1,2) and (3,4). There is a small race between stopping the probe and starting the listener, which I'll accept for a test. The thread exits when GetContext throws after Stop, and the listener is stopped in a finally block.

The test should check three things. Read() on "WFS:" plus the local address yields two geometries. The first geometry's Left bound is about 111319.49 to two decimal places, which confirms the points went through the usual conversion to spherical Mercator and weren't left in degrees. And Projection.Proj4 contains "+proj=longlat +datum=WGS84", which shows the source projection was carried back to the caller.